The TrueType contour-drawing code compares each point's PointType against the bare numbers 1 and 0 to decide whether to draw a straight line or a quadratic Bézier segment. A reader can't tell what those numbers mean without digging elsewhere. The checks should state their meaning as on-curve versus Bézier control point, with drawing behaviour unchanged.

In the contour loop, each pair of neighbouring points is classified by PointType. When both are 1, the code adds a straight line. When the left is 1 and the right is 0, it looks ahead to the point at (i + 2) % contour.Count. If that point is 1, it draws a quadratic Bézier split into 10 segments via Calculator.CalcBezierQPoints. The numbers are correct, but nothing at the call site says that 1 means on-curve and 0 means an off-curve control point. That makes the branch logic hard to review and easy to get wrong when the remaining cases are extended.

I'll compare against a TTFPointType enum, casting with (int)TTFPointType.OnCurve and (int)TTFPointType.Bezier, because PointType is stored as an int. I'm not changing the field's type, since that would ripple into the parser and anything else that reads it. I still need to confirm that the enum's underlying values really are OnCurve = 1 and Bezier = 0. If they aren't, every branch silently shifts. A rendering test on a glyph that mixes line segments and quadratic curves should produce the same path before and after.